In multiplayer battles, the units this client owns (the player's own, and the bots when this client is the master) never start moving or firing on their own. A destroyed unit's object is also switched off, so its network part can no longer report the death or the final result. Owned units should run and fire, and dead units should keep reporting.

Right now UnitTower has no startup path for multiplayer. A unit only runs from VehicleNetwork.Start, and that is meant for other players' units, which do not fire. So units this client owns sit idle. I'm adding a Start that checks four things: the mode is multiplayer, vn exists, vn.photonView.isMine is true, and the type is neither Building nor BaseDestroyer. When all hold, it sets isMine and calls Run. Buildings and base destroyers stay out of this path. Keying on photonView.isMine covers both the user's own units and the master's bots without a separate bot check.

The destroy path currently calls thisObj.SetActive(false) in every mode. That also disables VehicleNetwork, which probably still has to send SendDead and SendResultUnitFinal during NetworkMenu's exchange of results. In multiplayer I'm leaving the object active and turning off only its Collider, so shots pass through the wreck. Single player keeps the old deactivation.

A test should confirm three things in multiplayer. An owned unit runs and fires. A remote unit does not. A dead unit still sends its death and final result, and projectiles pass through it.